Several member declarations in the package types code are split awkwardly over multiple lines: the modifier, return type, name and parameters each sit on their own line. This makes them hard to read and search for. They should be joined back onto single, conventional declaration lines, with no change in behaviour.

In this file, ContainsAvatarDependencies spreads "public", "bool", the method name and its UnityProject parameter over four lines. GetChangeType splits its PackageChangeset.ChangeType return type from its name and VRCPackageManifest parameter. The version list type has the same problem on VersionsDescending, LatestVersion and Clone. Nothing in these bodies needs this wrapping, and it breaks line-based searches for a signature. I will put each declaration back on one line and leave the bodies, attributes and doc comments exactly as they are.

This is whitespace only. Compiled behaviour, including the ArgumentException that GetChangeType throws on mismatched IDs, stays identical. I am fixing this by hand for each member rather than rewriting whole files with a formatter, so that the change stays reviewable. Other files in the project probably have the same wrapping and still need a pass. No new test is needed. The existing tests should still compile and pass, which confirms that no signature changed.